The JSON serializer helpers for the HES application installation reset messages (the request message here, and its notification counterpart) each store the helper call in a local named `result` and then return it. The locals are declared inconsistently: one uses `var`, others spell out the type, and the non-nullable `GetHesApplicationInstallationResetRequestMessage(element, propertyName)` stores its value in a nullable local. This adds noise and blurs the nullability contract. Each helper should simply return the underlying call. Signatures, attributes and behaviour must stay exactly the same, and sibling serializers should end up in the same shape.

Today every extension method in `HesApplicationInstallationResetRequestMessageJsonSerializer` calls one of `GetObject`, `TryGetObject`, `GetObjectArray` or `TryGetObjectArray`, passing `GetHesApplicationInstallationResetRequestMessage` as the element reader. It puts the value in a temporary and returns it on the next line. The temporary has no purpose. Its declared type also varies: `var` in the property-name array overload, explicit types elsewhere, and `HesApplicationInstallationResetRequestMessage?` in the non-nullable `GetHesApplicationInstallationResetRequestMessage(element, propertyName)`. That nullable annotation on a non-nullable return is the misleading part. Either `GetObject` already returns non-null and the `?` is wrong, or the mismatch is being hidden. Returning the call directly lets the declared return type speak for itself. If `GetObject` probably returns a nullable value, the compiler will now point at that spot, and I will check the build for new nullable warnings there.

I'll make each body a single `return` of the call and leave the method signatures, `[MethodImpl(MethodImplOptions.AggressiveInlining)]` attributes and arguments untouched. I'm keeping block bodies rather than switching to expression-bodied members. That keeps the layout close to the rest of the file and the sibling serializers, and avoids restyling code beyond this cleanup.

The same pattern appears in `HesApplicationInstallationResetNotificationMessageJsonSerializer`, so I'll apply the identical change there. I'll also search for other serializers with the `result` temporary so they stay uniform. If these files are produced by a generator template, that template still needs a look, or the pattern will come back. Behaviour should not change. A test only needs to confirm that the get, try-get and array variants still parse a present property, return null for a missing property in the Try methods, and round-trip an array.